The serialization plumbing in the generated Java-interop types, BusinessAnomaliesType among them, uses meaningless parameter and local names such as q, r, p0 and p1. The names differ from class to class, which makes the code hard to read and review. They should use the conventional names for ISerializable and conversion code across all these types, with no change in behavior.

Each of these types has the same members: an implicit conversion to java.io.Serializable that stores the instance in the struct's __ref, a protected virtual GetObjectData that hands the SerializationInfo to ikvm.internal.Serialization.writeObject, an explicit ISerializable.GetObjectData that forwards to it, and a protected deserialization constructor that calls readObject. In BusinessAnomaliesType the names are q and r, with p0 and p1 in the explicit interface method. Elsewhere they are i and v or j and k, again with p0 and p1 in the explicit interface method, and the operator's local is sometimes r or k instead of result. Nothing is wrong at runtime. The names just hide which argument is the SerializationInfo and which is the StreamingContext.

I am standardizing on value and result in the operator, and info and context in both GetObjectData overloads and the constructor, the names .NET itself uses for ISerializable. I'm not touching attributes, comments, the explicit interface forwarding or the Serialization calls. Parameter names are not part of the binary signature, but C# callers using named arguments would be affected. That is unlikely for protected serialization members, but I'll still check. The same rename applies to the other generated types in the set. Since the logic is unchanged, an existing serialization round-trip test is enough: the object should come back through writeObject and readObject equal to the original.